When a file being copied or moved already exists at the destination and the listener that should be asked about overwriting is already gone, the request is silently left hanging. Neither its completion nor the caller's callback ever runs. It should end as canceled instead, so callers always get an answer.

When a name clash is found, the code sets m_state to State.Confirming and then calls m_listener?.ConfirmOverwrite. The existing comment admits that if the listener has been collected, nothing is called, so neither completion nor m_completion runs. That leaves the request stuck in Confirming forever, and whoever started it never hears back. Because the listener can be collected, m_listener is probably a weak reference. So I read it once into a local, which gives a single consistent value for both the null check and the call.

If it is null, I call Completion with a StorageError carrying StorageErrorNS.Code.Canceled and return. That treats the missing listener as if the user aborted the question, which fits better than inventing an overwrite or skip decision. I still need to confirm that Completion handles being called while in State.Confirming. A test should drop the listener before a clashing file is processed and check that the completion fires exactly once with Canceled.